The level-up screen crashes for a samurai that has no command action or samurai skill, because the command/skill button is never created and yet still gets shown. The screen should display normally and simply leave that button out, so such samurai can level up without an error.

In the coroutine that prepares the level-up display, after loading the atlas and calling Setup, the code calls Show on m_CommandButton unconditionally. The field's own doc comment says CreateAbilityIcon leaves it null when the samurai has neither a command action nor a samurai skill. So for those samurai this call is a null dereference, and the coroutine dies before this.Show() and the "UILevelUp" animation run. I'll wrap the call in a null check. The alternative would be to always build a button and hide it, but a null field is already the documented way to mean "no ability", so that would mean reworking CreateAbilityIcon for no gain.

The doc comment also has to change, because it currently says execute calls Show on the null button. It should say the button is not shown. Other uses of m_CommandButton in this class probably need the same check, and I still need to look at them. A test should level up a samurai with neither ability and confirm that the screen appears, the animation plays and no exception is thrown. It should also check that a samurai with a skill still gets its button shown.